The rate repository's paged-summary and tag-filter code uses misleading variable names. The page of rate summaries is called `dalySlice`, which tells a reader nothing, and the tag filtering keeps rate ids in arrays named `ContactIds` and `cids`, as if they were contacts. The communications repository does the same thing with communication ids. This makes the code hard to read and easy to misunderstand, and it has already needed a comment to explain the wrong name. The names should say what they hold: rates, communications and matched tags. Behaviour must not change in any way.

In the rate repository, two methods build a page of `RateSummary` objects by projecting the filtered query. The first orders by `TypeId` then `Name`; the second starts from `GetFilteredQuery`. Both hold the result in a variable called `dalySlice`. That variable is then used to gather the page's rate ids and fetch variations in one query, to loop over the items and fill in friendly data, to set the `Active` flag when `rateGroupId` is non-zero, and finally to be returned. The name says nothing about what it holds. It is simply the page of rates, so I'll call it `ratePage`. The "Just use the existing data we have" comments quote the variable name in quotes, so they have to be updated too, or they will point at a name that no longer exists.

The tag filter appears twice in the same file, almost unchanged. It loads the query into a list and takes the ids into `ContactIds`. It queries `Context.Tags` for rows whose `ParentTypeId` is `TagParentType.Rates`, whose parent is one of those ids, and whose text contains any of the comma-separated criteria. It stores that query in `cids`, reassigns `ContactIds` to the matched parent ids, and filters the list down to them. These are rate ids, not contacts. The name was probably carried over from a contacts filter. I'll rename the array to `rateIds` and the tag query to `matchedTags`. The communications repository has the same block, with `ParentTypeId == 3` and communication ids in `ContactIds`, and a comment that also says the name is wrong. There I'll use `communicationIds` and `taggedCommunications`, and cut the apology from the comment while keeping the note about `ParentTypeId`.

I'm choosing a plain rename over pulling the duplicated tag filter into a shared helper, even though the repetition suggests one. A helper would change structure and evaluation order in code whose comments warn that it is sensitive. After the list is materialised, everything runs as LINQ to Objects, so the later `Contains` checks on `CreatedBy` and `UpdatedBy` are case-sensitive and throw on null fields. Keeping this change purely about names keeps it reviewable and leaves those quirks exactly as they are.

The rename has one scoping trap. The paged methods already declare a local called `rateIds` for the variation fetch. In the tag blocks, the new `rateIds` lives inside an inner `if` block in the filter methods. I need to confirm it doesn't clash with any `rateIds` in an enclosing scope, because C# rejects a local that shadows an outer one. The second paged method also has `rateIds2` for the rate-group lookup. That stays as it is, since it sits in the same method as `rateIds` and renaming it could collide.

Nothing outside these methods should care. `ratePage`, `rateIds`, `matchedTags` and the communications names are all locals, so callers, return types and queries stay identical. `matchedTags` remains a deferred `IQueryable` that is only enumerated by the following `Select(...).ToArray()`, which is the same as with `cids`. I'll search the solution for any other `dalySlice` or `ContactIds` copies that hold non-contact ids, but I'll only touch the ones covering this same pattern.

Because behaviour shouldn't move, tests should pin down what exists today. A tag-filtered rate search should return only rates with a matching tag, case-insensitively and ignoring surrounding whitespace. The paged summaries should come back with variations attached and `Active` overridden by rate-group membership. The communications tag filter should keep only tagged communications. If these pass both before and after the rename, and the build is clean, the change is done.